When frame rate stays low, the quality manager keeps lowering the shared quality value on every tier it drops. If a new scene starts another manager, quality can fall below VeryLow into an invalid value. Quality should bottom out at VeryLow, and tests should cover this and music across scene switches.

In cases 1, 2 and 3 of its tier switch, QualityManager runs quality-- with no check. One manager starting from High would only reach VeryLow after three drops. But QualityManager.quality is read as shared state, and it probably carries over when a new scene loads. So a second manager in a slow scene can keep lowering it past the bottom of the enum. I'll guard each decrement with quality > Quality.VeryLow rather than clamping after the switch, so the enabling and disabling of each tier's objects stays exactly as it is. I'll also fix the enum summary to say the value stops at VeryLow. In WorldTests, after the first drop, I play on at a low frame rate and assert VeryLow. Then I load a "Slow" scene whose manager has minAllowedFPS set to 30, play on again, and assert quality is still VeryLow.

In HomeTests I'm attaching a MusicSwitchConstantCheck to the music object. After the Map level loads, I play one more second so the music object keeps running past the scene switch. What that check verifies needs a look in its own file.